Item slots do not respond when the slot controller pages through items. The controller broadcasts page messages carrying item info, slot data or inventory info, and a null entry means an empty cell. ItemSlot has no receivers for these messages, so paged grids show stale or blank cells. The socket scene's tab comparison also no longer builds, because UISocketManager's tab enum was renamed.

ItemSlot already has SetItemSlotInfo, which takes a SlotData and drives the icon, equip mark, gem crafting count and related state. The paging controller, though, sends MessageData objects with different keys depending on the page source: "itemInfo", "slotData" and "itemInvenInfo". Nothing on ItemSlot receives those, so the messages go nowhere. I will add three small public receivers, SetItemInfo, SetItemSlotData and SetItemInvenInfo. Each one reads its key and hands the result to SetItemSlotInfo. I keep them as thin adapters so that a single rendering path stays in charge. That also means subclasses such as EssenceItemSlot, which already use SetItemSlotInfo, get consistent behaviour.

The "itemInfo" payload can be either a raw ItemData or a SlotData. For a raw ItemData I wrap it in a new SlotData with only itemData set; otherwise I cast it with `as SlotData`. A missing or null value, or one of an unexpected type, becomes null. I still need to check that SetItemSlotInfo really clears the cell when given null, since the controller relies on that for empty cells. Separately, UISocketManager's enum is now TabMenuType, so the SOCKET comparison in the socket-scene branch must use UISocketManager.TabMenuType.SOCKET.

Tests should cover three cases for each receiver: an ItemData payload, a SlotData payload, and a null payload.